The wildfire load wizard is supposed to reopen with the area type (layer, drawn graphic or nothing) that was chosen last time. A graphic or "nothing" choice is not restored, so users have to re-pick it every session. The last-used area should come back as chosen.

The restore code reads TypeArea from the WildFire_LoadWizard section as ETA. It then assigns diaSource.rbLayer.Checked three times: first for ETypeArea.Layer, then for Graphic, then for NULL. Only the last write counts, so rbLayer ends up checked only when the stored value is NULL. The Graphic and Nothing radio buttons are never set from the saved value. It looks like two copy-paste slips. The fix is to point the second and third assignments at rbGraphic and rbNothing. I am not adding a Select Case because each line already pairs one button with one enum value. Since the three conditions exclude each other, one button ends up checked. The write side, where TypeArea is saved, probably needs a quick look to confirm it stores the Graphic value.

A test should run two wizard sessions. In the first, the user picks the MCHS source, chooses the graphic area and cancels the save. In the second, the user just clicks through. The result should then be filtered by the selected polygon, so only fire "1" loads and fire "2" outside it does not.